The view-model code refers to enum members that no longer match the shared definitions: `ReloadXmap1.Yes` and `MultiTrackLayout.MultiSamplesLayout`. Callers use names that differ from file to file. The build needs to succeed again, and the reload check and background layout should keep their current meaning.

Right now this method reloads the xmap through `LoadBedCMapXMap` in two cases. One is when no `Xmap` is loaded. The other is when a file is given and `reLoadXmap1` equals `ReloadXmap1.Yes`. Afterwards it calls `SetBackgroundVisual1(MultiTrackLayout.MultiSamplesLayout)`. Across the project the same flag appears as `Yes`, `LoadingNew`, `Process` and others. Layout names are just as mixed. The enums probably settle on `True`/`False` for the reload flag and on `AnchorQueryMolecules`, `QueryAnchorQuery` and `AnchorQueryAnchor` for layouts. I want to rename the uses rather than add aliases to the enums, because aliases would keep the inconsistency alive.

The reload condition should keep its meaning, so "Yes" maps to `True`. For the layout, I map this path to `QueryAnchorQuery`. The switch sends that value, like the old grid layout, to `getAllMapsVisual`. The multi-anchor view model moves to `AnchorQueryAnchor`, which goes to `getMultiAnchorsVisual`. The matching view model and the callers in GLEdge and GLJsons need the same renames. A test should check that a given file with `True` triggers a reload and `False` does not, and that the background visual built here is the all-maps one.